When a call to a nested method passes its arguments out of declared order, the captured outer-variable arguments can be matched against the wrong parameters. Their passing mode is then not brought in line with the parameter, so capture by reference can go wrong. Each captured slot should be matched to its own parameter, whatever the argument order.

The resolution step walks a reference's argument slots starting at method.ParameterCount. It assumes that the argument at position index feeds method.Parameters[index], so everything past the declared count is an outer-variable mirror. When reference.Declaration.Arguments.Order is set, that assumption fails. A declared argument can sit past ParameterCount, and a mirror can sit before it. The check then compares slot.Mode with the wrong parameter's Modifier, calls ExpandReference on the wrong value, and may skip a real mirror. Mirrors are becoming parameters added after the declared ones, so the order mapping has to hold for them too.

I will loop over every slot, get the parameter index from Order when it is not null and fall back to the slot index otherwise, and act only when that parameter is at or past ParameterCount. This keeps declared arguments untouched. Starting later or adjusting by an offset would not work, because reordering can interleave the slots. A test should call a nested method with named, reordered arguments while it captures an outer variable by reference. It should check that the mirror slot gets the ref mode and the declared slots keep theirs.